Several page classes in CyreZo.Pages are full of casts that do nothing, such as upcasting to object and back, casting to FrameworkElement before an "as", or wrapping lambdas in extra EventHandler casts. They clutter the code and hide intent. Remove them without changing behaviour.

In this file, the video branch first checks `feedItem as VideoItem != null`. It then casts through object, `(VideoItem)(object)feedItem`, when a direct `(VideoItem)feedItem` does the same thing. The tab handler casts `tabItem.Parent` to FrameworkElement and then applies `as ItemsControl`. The FrameworkElement step adds nothing, because the `as` still gives null when the parent is not an ItemsControl, and in that case `.Items` would throw either way. Dropping these casts leaves the runtime behaviour the same. I am not adding a null guard here, because that would change behaviour and go beyond a cleanup.

The same pattern appears in other pages. The FollowButton Tag lookup has the same FrameworkElement cast. The button arrays are cast to `object[]`, which is probably already their element type. The animation lambdas are double-wrapped in EventHandler. The `_albums` lookups are cast to LiveAlbumModel, which is only redundant if `_albums` is already typed to it, and I need to check that. The check for all of this is that everything compiles without warnings and that tab switching, the video image choice and the page animations work as before.